The bulk insert helper fails whenever it is given more than one row. Each row's placeholders are suffixed with its index, but the values are never supplied under those names. The SQL is also missing the parentheses around the column list. Multi-row inserts should work in a single statement. A separate stream-copy helper also leaves the source stream open.

Right now the bulk insert builds each row's value group with suffixed placeholders such as @ID_0 and @ID_1. It then hands Dapper the list itself as the parameter object. Dapper expands a list by running the statement once per element, binding unsuffixed property names, so none of the suffixed placeholders ever get a value. The column list is also concatenated straight after the table name without parentheses, which gives invalid SQL. I'll build a DynamicParameters while looping over rows and add every property of T under the name plus the row suffix. I'll also wrap PropJoin in parentheses. Looping once to build both the SQL and the parameters keeps them aligned.

One thing I need to check: the placeholders come from props, but the parameters come from typeof(T).GetProperties(). Those two sets should match, or a column may end up unbound. The empty-list early return still applies. Very large lists could hit the database's parameter limit, which this doesn't address. Separately, the stream copy helper should dispose the source stream once it has been copied into memory. Tests should insert two or more rows and confirm that each one lands with its own values.